Several member and report query forms each carry their own copy of the same loop that places labels and filter controls in two rows on the top panel. Any tweak to spacing or row height must be repeated in every form. The layout should be defined once and shared, with identical visual results.

Each form builds an object array where a string becomes a LabelControl, a control is followed by its pixel width, and null wraps to a second row. The same loop then walks that array. It starts at x 6, y 8 and moves to y 36 on null. Labels are offset 3 pixels down and advance by text length times 13 plus 6. Controls get SetBounds at height 22 and advance by their width plus 6. The loop is copied verbatim in this form and in the other member and report forms, so the copies can drift apart.

I'll move the loop into a public static helper in ThisPublic in the Data namespace. It will take the panel as a Control and the items array, and each form will call Data.ThisPublic.LayoutQueryBar(top, items). The array convention stays as it is, so callers don't change their data. The helper needs Point and LabelControl to resolve in that file, which I'll check. A test should lay out a small array with a null break and assert the same positions and sizes as the old loop.